Hardware ID matching in the device helpers only works if every caller upper-cases the ID before passing it in. Three call sites in this file do that, but anyone calling GetHardwareIDs or GetHardwareIDIndex directly with a mixed- or lower-case pattern, especially a wildcard prefix ending in '*', can silently fail to find a device that is really there. The wanted outcome is that these lookups are case-insensitive no matter how the caller writes the hardware ID. Callers should no longer need to know about or apply any casing convention.

Right now GetHardwareIDs and GetHardwareIDIndex take a hardwareID pattern and check whether it contains '*'. A trailing star makes the pattern a prefix match. The existing comment says device IDs are upper-cased before comparing, so the pattern must already be upper case. That duty sits with the caller. The usage-check path, the single-device path and the loop over hardwareIDs each call ToUpperInvariant on the argument before passing it in. It works, but it is fragile: a new caller that forgets will get misses with no error, most visibly on prefix matches.

I'll move the normalisation into the two helpers. Each one will assign hardwareID = hardwareID.ToUpperInvariant() before the star check. Then the three call sites can pass the raw string, and the comment can say that the pattern and the device IDs are both upper-cased. I could instead switch every comparison to an OrdinalIgnoreCase overload. But prefix matching via StartsWith and the rest of the comparison logic in those methods would each need touching. Since device IDs are already upper-cased there, normalising the pattern once at the entry point is the smaller and more consistent fix. The later Contains with StringComparer.OrdinalIgnoreCase in the usage check stays as it is.

ToUpperInvariant on a null hardwareID will throw a NullReferenceException. Before, that happened at the caller; now it happens inside the helper's try block. I still need to check what that catch does, so the null behaviour may change slightly. Other callers of these helpers elsewhere in the project probably still upper-case their input. That stays harmless, because upper-casing twice gives the same string. A test should look up a known device using a lower-case ID, and also a lower-case prefix ending in '*', and expect the same index or ID list as the upper-case form.